The level-select screen and the other game scripts are full of conversions that do nothing: .ToString() on values that are already strings, and float casts where the division is already floating point. They clutter the time-formatting and GUI-scaling code, make it look as if a conversion matters when it does not, and probably draw redundant-call warnings from the IDE. The code should read plainly, and every displayed time and the GUI scale must stay exactly as they are now.

In OnGUI the scale matrix divides Screen.width and Screen.height by nativeWidth and nativeHeight. Both numerators are already cast to float, so the matching cast on each denominator does not change the result as long as nativeWidth and nativeHeight are integers or floats. In desenha_icone the saved time text is built by joining ConvSecToTime, ":" and ConvMillisToTime, each with .ToString() on the end. ConvMillisToTime returns a string. ConvSecToTime probably does too, and even if it did not, string concatenation would convert the value anyway. Inside ConvMillisToTime, split[1] comes from splitting the float's text, so it is already a string, and calling ToString on it does nothing.

I am removing only these no-op conversions. I am not reworking the formatting. It would be tempting to replace the split-and-substring hundredths logic with a format string, but that could change rounding: 125.456 must still give "45", truncated rather than rounded, and a whole number must still give "00". A missing key still reads as 0 and shows "00:00:00".

The same pattern appears in other scripts, and I will clean them in the same pass. These are the ranking id comparison and seconds padding, the hundredths helpers in Fim and Jogo, the casts on Destroy arguments, the Vector3 copies in ChaveBloco, and the temporary aux variable in Conector. A test should pin the displayed strings for 125.4 ("02:05:40"), 125.456, a whole number and a missing key, and check that the GUI matrix scale is unchanged.